The exchange-flow enumeration in Lanlavik.Compta.ComptaGenerale.Echanges stops at Structure. It has no way to identify flows for exchanges with the service provider, provider consultations, the NetCV folder or the referential. These flows need their own identifiers so they can be described and routed like the existing ones.

Right now the enum ends with Structure. Each member carries an EnumValueDescription attribute whose text matches the member name, plus a short French doc comment. Nothing can name the four new flow kinds. So I append EchangePrestataire, ConsultationPrestataire, DossierNetCV and Referencial after Structure, which needs a comma after Structure. I give each the same attribute and summary pattern. Appending rather than inserting keeps the implicit integer values of the existing members unchanged. That matters if those values are stored or exchanged anywhere. The "Referencial" spelling is odd, but I keep it if other code or partners probably expect that exact string.

I still need to check the other code that consumes this enum. Any switch statements, mappings from description to value, or per-flow handlers probably need cases for the new members. A test should check that each new member round-trips through its description string. It should also check that the numeric values of the existing members do not shift.